The laser info form reads the configuration file at C:/BRIRITOR/INTERFACE/Laser.cfg, but if anything fails while parsing it or filling the labels, the reader is never closed. The file can stay locked or the handle leak. The reader should always be released, even on error.

Today the method creates an XmlTextReader on the Laser.cfg path and sets XmlResolver to null. It then reads the elements, and after building lblModel.Text from strModel, strGainArea, strGainFocal and strGainHD with translated labels, it calls textReader.Close() as the last statement. That close only runs on the happy path. Any exception before it leaves the file handle open. That could come from malformed XML, a missing element, a parse failure on a value, or a failing ctrl.Traductor lookup. It probably stays open until the finalizer runs, which can lock the file for other readers or writers.

I'll wrap everything after the reader's construction in try/finally and move the Close into the finally. A using block would do the same job, but try/finally keeps the existing variable and the explicit Close call intact, and it avoids re-indenting the whole body. Construction itself stays outside, so if it throws there is nothing to close. Exceptions still propagate as before. A test should force a parse failure and confirm the file can be opened exclusively afterwards.